The comment above the age range check in the SyncFace search view warns that a "100+" upper bound makes int.Parse throw and leaves the popup open. The upper age list cannot offer "100+", so the comment misleads readers. It should describe the real behaviour.

Before the range comparison, the code only skips int.Parse for a "100+" lower bound (AgeFromItem). The comment then says a "100+" upper bound still reaches int.Parse, throws, lands in the catch, and keeps the popup open. That path only exists if AgeToItem can hold "100+". The upper values come from AgeToList, which I expect ends at "99". I need to confirm that in the view model before rewording. If it holds, the warning describes a case that cannot happen, and someone could add a pointless guard or think the catch is load-bearing.

I will change only that sentence to say the case cannot occur and why, naming AgeToList. The logic stays as it is, including the "100+" lower-bound skip and the early return that keeps the popup open. Behaviour does not change, so nothing new needs testing here. A small test asserting that AgeToList's last entry is "99" would keep the comment honest if the list changes.